The time-server dialogs crash instead of responding sensibly. Typing a port that isn't a whole number, or one outside 0–65535, throws an unhandled exception, whether the user presses Test or OK. The warning "Enter server port..." should appear, and nothing should be saved. In the servers list, Delete, Edit, Test, Up and Down throw when no server is focused, for example after the last one is deleted. They should quietly do nothing.

In the server edit form, btnOK_Click and the test handler only reject an empty txtServerPort. Anything else goes to Convert.ToInt32. Non-numeric text throws FormatException there, and on the OK path ToChar throws OverflowException for values outside the char range. I am tightening both checks with UInt16.TryParse so the existing "Enter server port..." warning covers these inputs, and I am updating the stale comments. Catching the exceptions at each conversion would also work, but it leaves the user without the clear message that empty input already gets. In the servers list, every item command starts with myListView.FocusedItem.Index. With no focused item that dereferences null, so each handler should return early. While I'm there I'm closing leaked TcpClient objects on failure paths and the HttpWebResponse after a successful request.

The tests should pin down three things. First, entering "abc" as the port and clicking Test, then OK, each produces exactly "Enter server port..." and does not crash. Second, deleting the last server by answering Yes to "Delete '127.0.0.1'?" leaves TimeServers at 0. Third, invoking btnDelete_Click, btnEdit_Click, btnTest_Click, btnUp_Click and btnDown_Click directly on the empty list raises nothing. I call them through App.Handler because the buttons may not be clickable in that state.